The Profilo Zone screen works, but its code is hard to follow. Inside the per-zone loop, the stored value is called `zoneVal2`, the spinner's layout parameters `layoutParams2`, and the spinner read inside the change handler `spin1`. None of these names says what the thing holds. The loop also fetches each zone's definition and never uses it, and the activity attribute casts `SoftInput.AdjustPan` to the type it already has.

I want names that describe their purpose and no dead statements. Behaviour must stay exactly the same, so later fixes to the zone selection logic are safer to make.

In the loop over `_subZoneDef.Keys`, the activity builds one row per zone. It looks up the stored value with `FindZonaValue(zoneVal, zoneName)`, and an empty string means "nothing stored". It then builds a `Spinner` with one-density-pixel margins and wires a change handler that rebuilds `_selectedSubzone` from every entry in `_lstEditControls`. It seeds `_selectedSubzone` depending on whether a placeholder is inserted, and finally selects index 0 or the stored value's position. The logic is fine. What hurts is reading it: `zoneVal2` sits right next to `zoneVal`, which is a different thing, and that invites mix-ups. `layoutParams2` and `spin1` hint at siblings that don't exist.

The line `var zones = _subZoneDef[zoneName];` is pure noise. Nothing I can find in the loop reads `zones`. Before dropping it I still confirm that across the whole loop body, including the stretch where the row layout and label are built. If something did use it, the build would break straight away, so the compiler backs me up. The `(SoftInput)(SoftInput.AdjustPan)` cast in the `[Activity]` attribute is the identity: the value already has that type. Removing it does not change the compiled attribute.

I'm renaming rather than restructuring. `zoneVal2` becomes a name that says it is the stored value for this zone. The spinner's params get a name tied to the spinner. The loop variable inside the handler becomes plain `spin`. The repeated `(int)(1 * Resources.DisplayMetrics.Density)` margin expression invites a small helper, but that is a structural change and out of scope for a pure rename pass. Keeping the statements one-for-one makes review easy and means behaviour can't drift. The comments that mention the old name have to change too, so the remark about an empty value meaning "no stored value" still points at the right variable.

There are some edge cases. The `spin` local lives inside a lambda nested in the loop. C# rejects a local that reuses the name of a local or parameter in an enclosing scope, so I check that nothing called `spin` is in scope in the enclosing method. The same goes for the new names of the stored-value and params variables within `OnCreate` and the loop. Every read of the stored value has to be updated together: the placeholder branch, the single-item seeding branch, the selection branch and the call to `getZoneSelectionIdx`. If one is missed, the build catches it, because the old name no longer exists.

The same tidy-up runs through sibling screens. In the zone editor, the button found by `Resource.Id.btnPrivacy` actually opens `vProfiloZone`, so its local variable should say that. The layout id stays as it is, because renaming it would touch resources. The calendar adapter's `Status` local, its `shapes` drawable and the numbered `resID` locals in the product detail screen get descriptive names. Along the way, `SetColor((int)Color.White)` loses its cast and an `== true` comparison is simplified. All of these are local renames or trivial simplifications.

Since the intent is "no behaviour change", a test should pin down the observable output. For a zone with several items and no stored value, `_selectedSubzone` gains `;zone=` and the spinner selects the placeholder at index 0. For a zone with a single item and no stored value, it gains `;zone=<DESCR>`. For a stored value, the selected index comes from `getZoneSelectionIdx`. Changing a spinner rebuilds the string in `_lstEditControls` key order. These results should match exactly before and after the rename.